The POS screen's hotkey handling for F7, F8 and F9 goes through tiny private wrappers with unreadable names that only forward to another call. The same applies to a nested column-setting helper. This makes the key handling hard to follow. Function-key behaviour should stay exactly the same, but the code should say directly what each key does.

Right now `dlgPos_KeyDown` sends F7 to `Dg9CW4AQFop()`, which only calls `ModifyGoodsCount()`. It sends F8 to `cuqHjhWTMqL36gZa3SjA(true)`, which calls `DeleteGoods(bConfirm)`. F9 goes to `or070uWTSqkOJhR965cp(cgHCO1b9TNu)`, which calls `dlgCashBoxVerify.Show(bManual)`. None of these wrappers adds any logic, and their names say nothing. So I'll drop them and have the switch call the real methods directly. I'll keep the arguments the same: `true` for the delete confirmation and the `cgHCO1b9TNu` field for the cash box. That field stays, because F9 still reads it. The F12 wrapper `ot8CQFa8RDQ` and the F5 `w9ITkcWT1Ylob1nslPcs(Control)` do more than forward, so I'm leaving them alone for now.

There's a similar pass-through in `POSPub.ColumnSetting.SetColumnVisible`. It takes a `ContextMenuStrip` argument but ignores it and passes `view.GridControl.ContextMenuStrip` instead. If I inline it to `DevColumnConfig.Instance.InitGridColumnConfig` with `this.menuColumn`, I change which menu gets passed. Before removing the class, I need to check whether `menuColumn` is the grid's context menu strip, and also search for other callers of `ColumnSetting`. A test should check that F7, F8 and F9 still run count edit, confirmed delete and the cash-box dialog. It should also check that the column menu still works.